The native-library and unmanaged-memory helpers turn caller mistakes, such as a zero module handle, a blank export name or a negative count, into an INVALIDARG return code that looks recoverable and is easy to ignore. They should be thin wrappers whose misuse behaves as the runtime's own APIs do.

Right now `freeLibrary` and `mapDLLFuncPtrToDelegate` check for a zero handle or a blank export name first and return `CommonReturnCode.INVALIDARG`. `IntPtrOfCPtrPtrToStringArray` does the same for a zero array or a negative count, and leaves `strings` null in those cases. These guards report programming errors as ordinary status codes, and callers probably don't tell INVALIDARG apart from other failures. I'll drop the guards and let the arguments go straight to `NativeLibrary` and `Marshal`. From memory, `NativeLibrary.Free` does nothing for a zero handle, so `freeLibrary` just returns OK. I believe `TryGetExport` throws for a zero handle or a null name. A whitespace name probably just fails the lookup and returns INVALIDFUNCTIONPTR. I'll confirm all of this while adding the doc comment on `freeLibrary`.

In the string helper I'll build `strings` directly, so it is never null. A negative count should make `new List<string>(count)` throw. A zero array with count 0 now returns an empty list and OK. The doc comment has to drop its "null unless OK" promise. Callers that branch on INVALIDARG from these helpers still need a look. Tests should pin down these cases: freeing a zero handle, a zero handle and a whitespace name to `mapDLLFuncPtrToDelegate`, and count 0 and a negative count for the string helper.